The card-rendering code in the credits popup still relies on the older network-message card enums (EmCardRarity, EmCardType, EmCardAttr) and pulls in the Global and Network.Message namespaces just for them. Other card UI classes are being moved onto the shared AttrType and Enum.CardType enums with consistent PascalCase member names. This popup should use the same enums, so that one set of names describes card attributes and types across the UI. The popup must look exactly as it does now: same frames, rare art, attribute icons and visibility rules.

Right now CreditsPopup picks its frame art by comparing cardInfo.rarity against (int)EmCardRarity.NormalSRSprCard and cardInfo.cardtype against (int)EmCardType.Normal. It also branches on cardInfo.attr using the EmCardAttr values EarthAttr, FireAttr, AirAttr, WaterAttr and None. Those enums are the only reason the file has `using Global` and `using Network.Message`. The rest of the card UI is standardizing on AttrType with Earth/Fire/Air/Water/None and Enum.CardType.Normal, with the older WIND/AIR-style spellings being renamed to Air elsewhere. So I want this file on the same vocabulary, and then both usings can go.

The swap is mechanical. I replace EmCardAttr.X with AttrType.X and EmCardType.Normal with Enum.CardType.Normal, keeping the int casts because cardInfo.attr and cardtype are ints here. The risky part is numeric equivalence. The casts only keep behaviour if AttrType and Enum.CardType use the same underlying values as the old enums, including None. I still need to check that before relying on it. Rarity has no matching shared enum, so I put a literal 4 in place of NormalSRSprCard. That assumes NormalSRSprCard equals 4, which I also need to confirm. I'll update the comment to say "above 4" so it still describes the condition. The frameName "rare" switch and the card_frame2_ prefix for non-Normal types stay the same, and so do the scale rules for m_attrMat and m_attrObj.

Once the usings are gone, I need to make sure nothing else in the file still reaches into Global or Network.Message, or the file won't compile. A useful check is a test that renders one card per attribute, rarities 4 and 5, and both a Normal and a non-Normal card type. It should confirm the same sprite names and scales as before, especially that rarity 4 stays non-rare, rarity 5 turns rare, and attr None hides the attribute group.